Several small bugs in PlayerSkillUseController need fixing. One skill with no icon name stops icons loading for every skill after it. The angry skill's button never hides. Skill slot 5's lock label is never cleared, and clears slot 4's instead. A pending timer keeps running after the controller is destroyed.

Four separate defects, all small. In the icon-setup loop, an empty `iconname` logs an error and then returns from the whole method. That skips every later skill's icon and whatever follows the loop, so it should move on to the next skill. In the angry-button block, the check is "if `skillGo` is active, SetActive(true)". That does nothing; clearly the intent is to hide it, so it should be `false`. In the lock-label branch, the else arm writes `skillbutton4.locklable` while dealing with button 5, a copy-paste slip. Button 5's label is stale and button 4's can be wiped wrongly.

In `OnDestroy` I clear `_timerHandle` through `APP.Instance.timer.clearTimer`. I guard against both the handle and `APP.Instance` being null, since the app singleton may already be gone at shutdown. Then I null the handle. Otherwise the timer callback probably fires on a destroyed object. Tests: a skill list with one empty icon name still sets the later icons, the angry button ends inactive, button 5's label clears while button 4's stays, and no timer callback runs after destruction.